When a group chat room that is currently open is removed, the app misbehaves. The handler runs on the XMPP reader thread and touches the chat page, the message center and the control's enabled state directly. The room's page should close cleanly without cross-thread UI access errors.

When the event for a room being removed fires and CurrentAccount matches roomjid, the handler clears Global.MainWindow.chatPage. It removes the message record from Global.MessageCenterPage if that page exists, and it sets IsEnabled to false. All of this happens inline. The event comes from the XMPP reader thread, so setting IsEnabled on this WPF element is a cross-thread access. It would probably throw, or at least leave the UI in an inconsistent state. The message center page belongs to the UI thread too.

I want to marshal the whole block onto this page's Dispatcher with BeginInvoke, using the existing ThreadDelegate type, so the reader thread is not blocked. Invoke would risk stalling or deadlocking the network thread. I keep the CurrentAccount check outside, on the calling thread, since it only compares values. One edge case: CurrentAccount is read again inside the queued delegate when the record is removed, so it is worth checking that it cannot change between queuing and running. A test should raise the event from a background thread and confirm that the page ends up disabled without an exception.